Several test classes each shell out to the mariadb client in their own way to seed data or read values back. The copies differ: some pipe SQL through stdin, some pass it with -e and escaping, and some ignore failures. The tests should share one way of running administrator SQL that fails clearly when the client errors.

Right now this fixture builds a ProcessStartInfo for "mariadb -N -B <database>", writes the multi-statement SQL to stdin, reads stdout, and splits the trimmed output on spaces to get the client and machine IDs. It never redirects stderr and never checks the exit code. If an INSERT fails, the test only finds out later, when CInt throws on empty or partial output, and the MariaDB error message is lost. The same block is copied into a sibling fixture. Other helpers, such as a Sql function in ScreenTests, RunAsAdministrator in AdminTests and Sql in JobTests, pass the SQL through -e with quote handling that is easy to break.

I'll put one RunAsAdministrator in the TestDatabase module. It keeps the stdin approach, which avoids escaping quotes in the SQL, and it also captures stderr and asserts a zero exit code with the error text as the message. It returns the trimmed output. Reading stdout fully before stderr could in principle block if stderr filled its buffer, but error output here is small.

Callers here and in the other test classes switch over and their local helpers go away. Existing tests should pin this down: the fixture IDs must still parse, and the GROUP_CONCAT and COUNT readbacks must still match as single values.